The right-navi and navi event handlers in this control turn their EventArgs into NaviEventArgs through an unclear detour: they cast to object first and then to NaviEventArgs. The same pattern is repeated in every command check of OnRightNaviChanged and in the navi-changed handler, and sibling controls in the same namespace do the same. It makes the handlers harder to read and hides whether the type relationship is actually checked by the compiler. I want these conversions to be plain, direct downcasts, with command dispatch behaving exactly as it does today.

Today the navi-changed handler, inside its IsUnderDevelopmentFunc == false branch, calls SetCurrentSettingValues and then builds its local arg with (NaviEventArgs)(object)e before switching on arg.eventCommand. OnRightNaviChanged does the same double cast again in each of its independent if checks: SOFT_KEYBORD, PAST_DATA, CLEAR_DATA, PRINT, TUUTI_BUNREI, TUUTI_BUNREI_ADD, EXCEL, MERGE_KIBIKI, MERGE_KESSEKI, COPY_GAKKI_ALL_TO_YOUROKU and KOUMU_RENKEI. Every one of them compares eventCommand against an int cast of a RIGHTNAVI_COMMON_EVENT_TYPE or RIGHTNAVI_HYOKA_EVENT_TYPE member.

The detour through object does nothing useful for a reference type. It is the form needed when the compiler cannot see any relation between the static and the target type. Here the parameter is EventArgs and the members used are read through NaviEventArgs, which is probably a subclass of EventArgs, so a direct downcast should be legal. I still need to confirm that in NaviEventArgs' declaration. If the direct cast compiles, the compiler is actually checking the type relationship, which the object cast prevents. I also want to make sure NaviEventArgs declares no user-defined conversion operator, because a direct cast could pick that up where the object route would not.

At runtime both forms do the same reference conversion. If e is a NaviEventArgs, the cast yields the same instance. If it is some other EventArgs, both throw InvalidCastException, so a wrong argument still fails at the cast. If e is null, both let the null through and the following eventCommand access throws NullReferenceException. So the dispatch order, the early returns after CheckIsDataLockOfGakki(true), and the IsNotEntryJido conditions on PRINT, EXCEL and KOUMU_RENKEI all stay as they are.

The code suggests two other ways to do this. The sibling control's OnRightNaviChanged already casts once into a local eventArgs at the top, and pattern matching with is or as would let the handler ignore foreign arguments. I am not doing either here. Caching into a local would restructure eleven conditions. Switching to as or is would turn a loud failure into silently doing nothing, which is a behaviour change outside this cleanup. Replacing the casts one for one keeps the change reviewable and semantics-neutral, and hoisting into a local can come separately.

The same double cast appears in sibling controls in this namespace. One has the switch-based navi handler and an if/else-if OnRightNaviChanged, including raw command numbers such as 21, 19 and 54. Another assigns both eventArgs and navi_command this way. I am changing those together so the pattern disappears consistently, and I should search the rest of the project for any remaining (object) casts to NaviEventArgs.

Mainly the build verifies this: it proves the direct downcast is valid. Beyond that, a test should pin that raising the right-navi event with a NaviEventArgs carrying a given eventCommand still reaches the matching branch. For example, MERGE_KIBIKI should lead to SetupGrid and LoadData, and a locked term should still return early on PAST_DATA. It should also pin that passing a plain EventArgs still throws InvalidCastException rather than being quietly ignored.